Messages between forms are tagged with bare numeric InfoType codes such as 1145 and 1146. The code is hard to read and easy to get wrong. Each message kind should be referred to by a readable name, and the values and behaviour should stay exactly as they are.

Here, when the arrange and search-form messages are built, InfoType is set to 1145 and 1146. The receiving handler checks for 1146 to switch the search window tab, so the numbers only work because both sides agree on them by memory. BaseLib.InfoType already has named members, such as Common_ActiveForm and Common_ActiveSearchTab, and I plan to use those across the project rather than add local constants in each file. That way there is one definition per code, and a typo turns into a compile error rather than a silent mismatch.

The main risk is picking the wrong name for a number, since the names are only good if each one maps to the same value as the literal it replaces. I still need to confirm that Common_ActiveForm is 1145 and Common_ActiveSearchTab is 1146. I also need to confirm that InfoType's type is compatible with the int comparisons used here. The remaining handlers that test 1146 must switch to the same name. A test should check that each named member equals its former literal, and that a tab switch still reaches changeActionSearchFormTab.